The SettingsForm file in the source-code generation dialogs imports namespaces it no longer uses. Wherever it refers to FolderType, that name needs to point unambiguously at the configuration folder type. The aim is clean imports and a build free of ambiguous-reference errors.

SettingsForm currently imports ElleRen.Core.GuiObjects and ElleRen.Core.Generation.Backgrounds. Nothing in the form appears to depend on either, so they are probably dead imports. Across the dialogs, FolderType is being pinned to ElleRen.Configuration.FolderType, in the export utilities and the documentation dialog among others. That suggests some other imported namespace also exposes a FolderType, or soon will, which would make the bare name ambiguous. I'll drop the two unused usings. Inside the namespace block, next to the existing Properties alias, I'll add an alias that binds FolderType to the Configuration type. An alias is preferable to fully qualifying every use site: it stays local, it matches how Properties is already handled, and it keeps the form's body unchanged.

Before removing the usings, I still need to confirm that no extension method or attribute in the form comes from the two dropped namespaces, because unused-import tooling can miss those. There is no behaviour to test. The check is that the project compiles with no ambiguity error and that the settings dialog still loads and saves its folder choices as before.